The orders controller is spread over several partial files. This file still holds the class-level setup (authorization, the MOD_PEDIDOS/MOD_COMERCIAL module requirement, the api/pedidos route and the API-controller marker) together with the vision prompt and the image signature check used by image-based quote parsing. Those belong with the rest of the controller's declarations and the image endpoint. Each should be declared once for the whole class, so it builds cleanly. The endpoints must keep the same route, the same access rules and the same image acceptance (JPEG, PNG, GIF, WebP, at least 12 bytes).

Right now this part of PedidosController carries the Authorize, RequiresModule("MOD_PEDIDOS", "MOD_COMERCIAL"), Route("api/pedidos") and ApiController attributes. It also holds VISION_PROMPT_PRODUCTOS, sent unchanged with every image in ParseImagenPresupuesto, and IsValidImageMagic. That check rejects null or shorter-than-12-byte input and picks a signature from the lowercased content type: the JPEG FF D8 FF start, the eight-byte PNG header, GIF87a/GIF89a, and for WebP "RIFF" in bytes 0 to 3 plus "WEBP" in bytes 8 to 11. Any other type fails, so image/bmp is refused even though it passes the image/ prefix check. The class is partial, so attributes on any one declaration apply to the whole controller.

I'm taking all of these out of this file and leaving only the bare partial declaration and the best-effort helpers below. The reason is duplication, not a change in behaviour. The other part of the class probably declares the same attributes, prompt and check, and they can't appear twice. ApiController doesn't allow multiple uses, a second Route would register the actions twice, and a second const or method with the same name won't compile. The other way, keeping the attributes here and trimming the other file, would scatter the class's entry-point contract away from the image endpoint. So I keep them in one place. I still need to check that the remaining declaration has the attributes and module codes word for word, and that IsValidImageMagic and the prompt come across unchanged, including the unchecked WebP bytes 4 to 7.

Tests should pin down behaviour that doesn't depend on where the code lives. A 12-byte PNG header has to reach the vision service and come back parsed, even when the reply is wrapped in a markdown fence. An unsupported or too-short image must never call the service. Customers must keep getting Forbid from status changes, Reactivar and Facturar. A build with a duplicated ApiController attribute or member would fail at once, so a clean compile is part of the check.